GetMusicLevel and GetSFXLevel in MixLevels store the result of masterMixer.GetFloat in a throwaway local that is read only once, by the following if. I want these getters tidied so the mixer read and the success check sit together. Their behaviour must stay exactly the same.

Right now each getter calls masterMixer.GetFloat with "MusicVol" or "SfxVol". It writes the value into the field through the out parameter and keeps the bool in a local named result. The only use of result is the if on the next line. That local just adds noise. Putting the GetFloat call straight into the if condition says it more directly: if the mixer exposes the parameter, return what it wrote. The same small cleanup probably belongs wherever else this idiom shows up, such as an inlined Random.value comparison.

Behaviour has to stay the same. GetFloat still runs exactly once per call. The out argument still goes to musicValue or sfxValue, so those fields are updated just as before. The else branch for a missing parameter is left alone. A test only needs to check both paths: with the parameter exposed, each getter returns the mixer's value. With it missing, each returns the same fallback as it does today.